Tests that tap a button by its text send the "tap" command to the Android launcher. They cannot reach buttons in the side menu, and they do not act on the page actually shown. Tests need to tap a named button on the shown page, or in the side menu, and then check the page that opens.

Today Tap only passes "tap " plus the text to Android.Launcher.Run. The test then depends on the launcher to find and press something. It cannot say whether the button lives on the Detail page (Shown) or in the menu. The new menu test wants to tap each row of HomePage.MasterPage's Flyout. It then checks that Detail changed, that the right page type is shown and that IsPresented went false. Those checks only hold if the tap is the real Button click. So I find the Button among the screen's Descendants by its Text and call SendClicked through IButtonController, holding the Forms.MainThread lock while I touch the UI.

I make inMenu an optional parameter with default false, so Tap("x") keeps acting on Shown. I use Single on purpose: a missing button, or two with the same text, should fail the test loudly instead of tapping the wrong one. The existing Welcome and Venue taps are menu rows, so those callers pass inMenu: true.